The state report printers still reach the shared helper routines and the globals they use through the FP1Helpers functions class. That includes the number formatter NtoC and the member address fields C_ADDR1, C_CITY, C_STATE, C_ZIP and C_EMPL. Those helpers are now provided by the ZipCodes functions class. The Ohio loan report, together with the Oregon and Idaho printers, has to resolve these names against ZipCodes so the reports build and write the same output as today. The CSV loan lines, the printed address blocks and the XML filings should not change at all.

In the Ohio printer, the loan CSV writer pulls in the helpers with a static using of FP1Helpers.Functions. It reads the address globals C_ADDR1, C_CITY, C_STATE, C_ZIP and C_EMPL without qualification. It also formats nPrior, nNewDebts, nPayments and the computed balance nPrior + nNewDebts - nPayments with fully qualified calls to FP1Helpers.Functions.NtoC(x, 10, 2). The other partial of OHRepPrint does the same thing for the blanking and address-joining code. So do the Oregon XML writer and the Idaho summary page, for GLOoIVBRANCH, GLOcDCLPPATH, XFEC2AName, SayCounty, XNoTrailZero and NtoC. These helpers now live in ZipCodes.Functions, and every FP1Helpers reference has to move there.

I'm keeping this to a rename of the qualifier and of the static using, and I'm not dropping the explicit qualification. The qualified NtoC calls are probably there for a reason. XSharp.RT.Functions and XSharp.Core.Functions are also imported statically, and an unqualified NtoC could become ambiguous or bind to a different overload. A second static import of both classes would not work either, because the globals are assigned as well as read. The blanking sets ZipCodes.Functions.C_ADDR1 = "", and the address join rewrites C_ADDR1 and C_ADDR2 when the joined text is at most 50 characters. Those writes have to land in the same storage that the CSV writer reads later. If they didn't, the CSV would pick up a stale address. This is the main edge case: both OHRepPrint partials have to switch together, and each one has to be consistent within itself.

Other files that still reference FP1Helpers need a look, because more printers are probably affected. Tests should pin down that the Ohio CSV row keeps its exact column layout. That covers the empty field between purpose and new debts, and the trailing ,"31N" with CRLF. Amounts should still come out left-trimmed with two decimals. A member whose address line 2 pushes the joined text past 50 characters should still get only line 1 written to the CSV.